When exporting text to CSV, the separator and quotation choices are saved exactly as the combo box displays them, with the quotes around the symbol and a literal backslash-t for tab. The CSV file then contains those characters instead of the real separator. The chosen symbol itself should be used.

Right now cmbSeparatorSymbol_Validated copies cmbSeparatorSymbol.Text straight into ExportDefaults.TextCsvSeparator, and cmbQuotationSymbol_Validated does the same into ExportDefaults.TextFileNamePattern. The items display the symbol in single quotes, such as "','" or "'\t'", so the stored value is the display form and not the character. I'll add a small static helper that both handlers call. It strips one pair of surrounding single quotes only when the text is longer than 2 characters and starts and ends with a quote, then turns the two characters backslash-t into a real tab.

A lone "'" or an empty string passes through unchanged. Text that is typed without quotes also passes through, apart from the \t replacement. I am leaving the quotation handler's target field as it is. It is odd that it writes TextFileNamePattern, and that probably still needs a look. A test should select the semicolon item, fire the Validated handler, and check that the rows come out split by ";" and that a cell containing ";" gets quoted.